The messenger screen has two problems. A gift from a player with a badge (for example Pro) shows no badge on the sender's avatar, even though the badge sprite is assigned. After the player taps Accept, the refreshed list also shows asks for hints as if they were gifts. Gifts should show the sender's badge, and only gifts should stay listed after Accept, so the screen stays truthful about what was sent.

In UIAvatar, the non-default branch sets each badge image's sprite from BadgeSpritesProvider for the model's badge, but it never turns the image on. If the badge images start inactive, which is probably how the prefab has them, the badge stays hidden. I'll activate each badge's gameObject in the same step as setting the sprite. On Accept, MessengerScreenUI resets messages to MessagesManager.CachedMessages unfiltered, so Ask entries come back into the list. I'll filter to MessageType.Gift before ShowMessages. The first load probably filters the same way already, which I still need to check.

While working in MessengerItem, I see that an old avatar is removed with Destroy(avatar). That destroys only the UIAvatar component and leaves its object behind, so I'll destroy avatar.gameObject instead. The callback that checks `this == null` does nothing else afterward, which probably leaves the avatar stuck waiting. In that path I'll turn the waiting state off and show the default avatar through SetPlayer.

The test should avoid network friends. I'll seed mlab.json with the single user given `__badge` Pro, plus two messages from and to that user: a Hints gift of 7 and a Hints ask of 5. After the messenger opens, an in-process hook finds the MessengerItem and reads its avatar's badges. Calling Single() also pins that there is exactly one badge image, and the hook checks that it is active. After Accept, the show output must contain "typeLayouts_Player/lbl_msg: 7 hints" and must not contain "5 hints".